Inverted triangle chart markers get a negative actual size. For a size of 12, an upright triangle reports 13 but an inverted one reports -11. Whatever depends on the marker's actual size then sees a wrong value for inverted triangles. Both orientations should report the same positive size.

When building the triangle marker, the code negates amt to flip the triangle upside down. It uses the signed value both for the vertices in m_points and for m_actualSize, which it sets to 3 * amt + 1. The vertices need the sign, because the sign is what inverts the shape. The size does not need it. An upright size-12 triangle gives 13, while the inverted one gives 3 * -4 + 1 = -11. The inverted size is not just the wrong sign, it is also two pixels smaller in magnitude. Anything reading m_actualSize, probably for extents or hit areas, would treat the inverted marker as having negative size.

The fix is to use the magnitude of amt only in the size formula, so it becomes 3 * Math.Abs(amt) + 1 and the vertex array stays untouched. I should not un-negate amt earlier, because that would stop the triangle from flipping. A test should check that an upright and an inverted triangle of size 12 both report 13, and that their vertices are still mirror images of each other.